Editing an article in the admin settings breaks when one of its stored prices points at a location that is no longer in the location list. The edit dialog does not open; a generic error appears instead. The dialog should open with that row kept and simply left without a display name. Separately, when saving the article fails, the user should see an error, including any description returned, and the save should stop there instead of carrying on.

When the edit dialog loads, each stored article-location row gets its DisplayName by looking up Location_UnixTS in list_location with FirstOrDefault. The `!` only silences the compiler, so a row with no matching location makes FirstOrDefault return null and reading DisplayName throws. The catch then shows the generic message and the dialog never opens. I could drop unmatched rows or rebuild list_location, but keeping the row with a null DisplayName is the smallest fix. It also keeps the stored price and status visible, so nothing silently disappears. A `?.` is enough, and I'll update the comment, which currently describes the throw. What a null DisplayName does in the rendered list and on a later save probably still needs a look.

In the save path, the two nested checks on the save result have no else branches. When either check fails, execution falls through to the reset that the comment says should run only after the article save succeeds. I'll add an else to each that shows the "An unexpected error occurred." message, appends output.out_err under the "Descrition" label when it is non-empty (output may be null, so I guard that), and returns. The test should save a link to a location UnixTS that is not in the list, then check that clicking Edit finishes within a timeout and the dialog shows the existing links ticked. The timeout matters because the error path probably waits on a message box and would otherwise hang.